The SMS test endpoints under api/trading/sms-test send real messages through the configured web service, but any signed-in user can call them. They should require the same permission as sending a new SMS from the chat panel, so that an ordinary user without it is refused.

Today TradingSmsTestController carries only [Authorize], and its own summary says no RequirePermission guards its actions. Any authenticated account can therefore call raw-send or send-by-template and trigger a real SMS through the web service. The chat panel already gates SMS sending behind "Chat:Sms:Send". The natural fix is to reuse that permission at class level with RequirePermission, rather than invent a test-only permission or annotate each action separately. That way every current and future action on the controller is covered, and roles that may already send SMS from chat keep working unchanged. The doc comment needs rewriting so it no longer says the controller is unguarded.

In the existing scale test, the admin-like client still has to get through, and its templated, raw and unknown-template (400) calls should still pass. It probably holds the permission already. I'll add a check that pins the new rule: create a fresh user through /api/identity/users, log in as that user, and assert that raw-send returns 403.